Callers need to know whether a pay item is inactive today and to read its activation history by date in a simple date-and-active form. Today they have to use the event-specific names and the raw history entries. Both should be offered under neutral names, so code that handles items generically can use them.

The class already has EventoInativo, which tells whether the history entry in force today makes the item inactive. It also has GetHistoricos, which returns entries carrying DataHistorico and Ativar. Code that treats items generically probably expects an "Inativo" flag and a list of HistoricoAtivacao records with Data and Ativo. The cleanest fix is to add thin adapters over the existing logic. Inativo just returns EventoInativo. GetHistoricosAtivacao maps each entry of GetHistoricos, in the order that method gives, into a HistoricoAtivacao. I don't want to duplicate the "in force today" rule or keep a second history store that could drift from the first.

HistoricoAtivacao must exist with settable Data and Ativo, and the file needs System.Linq. I should check both. An item with no history yields an empty array. A test should confirm that Inativo always equals EventoInativo, and that the mapped array keeps each entry's date and active flag in the same order.